Kitchen printing leaks state between runs. When a printer has more than one copy configured and tickets are split per dish, the second and later copies are missing dishes instead of repeating the full set. A kitchen job run after a checkout also picks up that checkout's takeaway options. On top of that, the paths that only build a text preview leave byte chunks queued, and those get sent with the next real job. Each kitchen job should depend only on its own input, so every copy is complete and nothing stray reaches the printer.

There are three separate leaks, and all of them come from static state in this class. First, isOption handles KitOption 2 through 5 by replacing KitModel.KitCenterList with a subset for each ticket, and the summary says it never restores it. After one pass the model holds only the last subset. Any further call for another copy starts from that reduced list, so the later copies of a per-dish split probably lose every dish except the last. My fix is to snapshot the list into a new List<KitBillCenter> when isOption starts and assign it back when it ends. I considered working on a copy inside each branch instead, but that would touch every branch. The KitOption 2 branch already builds a detached copy through a JSON round-trip. Saving and restoring around the whole method covers all branches at once.

Second, isWmSet is set only by Print, so KitPrint keeps whatever value the last checkout left behind. KitPrint already sets isPos = false right after it picks up kpi, and clearing isWmSet to null at the same point fits that pattern. A kitchen ticket then never renders takeaway options from an unrelated bill. I still need to check that everything reading isWmSet copes with null. Print can presumably already leave it null, but I haven't confirmed that.

Third, the string-only branches set up a new printString, call KitPrintNet, and read the message from printString. KitPrintNet presumably also appends ESC/POS chunks to ipPrint. Nothing sends or clears them on this path, so they ride along with the next real job. Resetting ipPrint right after the message is captured, in each of the four such branches, stops that. The field comment should then say that only a failed run leaves chunks behind. The isWmSet comment and the isOption summary need the same kind of update to match the new behaviour.

For tests, the per-dish case needs to cover multiple copies. The existing test takes one copy of a three-dish order with KitPrintOneByOne set and expects three tickets. Setting billCount to 2 should give six tickets, and the fourth one, which starts the second copy, should contain the first dish and show "1/3". It would also help to check that a kitchen job after a checkout shows no takeaway options, and that a string-only run followed by a real job sends only the real job's bytes.